Every PDF writer file turns PDF tokens (array brackets, key names such as Kids, Names, Limits, UF, EF, Fit, XYZ) into text through its own local helper, and each helper has a different, unclear name. Nobody can tell from reading whether all these helpers produce the same text, so a fix to one may never reach the others. We want one shared way to get a token's text, used by every writer, including the embedded-file name tree, the attachments list, destination arrays and bookmark colours. The PDF output must stay byte-for-byte the same.

In this file, each time the writer needs a token's text it calls ChromeContent.Populate with a TPdfToken value. That covers the array of associated-file references, the embedded-files name tree (Kids, Names and Limits, each with its own open and close brackets), the UF and EF keys of each file specification, the Type value EmbeddedFileName in the stream's key and value lists, the destination arrays built in the switch over Invoker.ZoomOptions, and the C colour array of a bookmark. The other writer files do the same job through SuperClassA.ParseUnicode, SchemaScope.IsBaseMethod and ParserState.IsDelegate. Those names say nothing about what they do. They are probably the same token-to-string lookup copied into each file, but I still need to check each body to confirm it.

Keeping separate lookups is the actual problem. Any change to how a token is spelled or spaced has to be made in every copy, and if one copy drifts, the files written by different parts of the writer come out subtly different. I want every call site to go through one named lookup, TPdfTokens.GetString(TPdfToken). The call sites keep their shape: one token argument, one string back. I need to check whether TPdfTokens already exists, and if it doesn't, create it with the same mapping the local helpers use.

I could instead keep ChromeContent.Populate as the shared entry point and point the other files at it. I'd rather not. Its name is misleading, and it lives beside unrelated file-specific code. Pointing the other files at it would spread that odd name further. A type named after the token enum is what a reader will look for. I am also not changing the writing calls themselves (AddAssemblies, AnimateShow, PolicyServer.EnterIdle), because those decide line breaks and compression, and this work must not touch output layout.

The main edge case is whitespace and separators. Several call sites concatenate tokens with no explicit space, such as KidsName followed directly by OpenArray, or OpenArray + vt + FitName + CloseArray in the destination code. That means each token's string must carry its own leading delimiter, or the calls depend on PDF names being self-delimiting. The shared lookup must return exactly the same strings, including any leading space, or the output changes. The destination cases build " null" and " null null null" by hand next to the tokens, so spacing errors there would show up right away. The Limits code reads att[0] and att[att.Length - 1], and the comment says at least one attachment is needed. None of that logic changes, but I will keep it in mind when testing.

Every other writer file with its own local helper needs the same switch, as the neighbouring files do with their helpers. After that I need to check whether the old helpers have any callers left. If they don't, I'll delete them so the duplication doesn't come back. Anything beyond the token lookup inside those helpers also needs a look before I remove them.

A test should pin down that output is unchanged. I'll generate PDFs with one attachment and with several, and compare the name tree (Kids, Names with alternating name and reference, Limits), the associated-files array and the UF and EF entries against known-good bytes. I'll also cover each destination mode (Fit, FitH, FitV, Zoom, and the default XYZ with nulls) and a bookmark with a non-black text colour, which makes the C array get written.